VersandService refers to enum members that do not match the enum names the rest of the project uses. It checks the e-mail route against EmailVersandweg.SmtpServer, asks the profile for an EmailVorlageArt.Nachweis template, and gives invoices a separate Schlussrechnung template branch. The service should use the existing names so it matches the rest of the project. Partial invoices (Abschlag) should get their own e-mail template, and every other invoice should use the normal invoice template.

Today the SMTP setup guard throws the "Bitte zuerst in den Einstellungen…" hint unless the route is EmailVersandweg.SmtpServer and a server is set. The Leistungsnachweis draft asks profil.EmailVorlage for EmailVorlageArt.Nachweis. The template choice for documents maps offers to Angebot and order confirmations to Auftrag. Invoices go to a Schlussrechnung template when beleg.Rechnungsart is Schlussrechnung, and to Rechnung otherwise. The other services show the same kind of drift, for example BelegTyp.AusgangsRechnung versus BelegTyp.Rechnung and BelegTyp.Auftrag versus Auftragsbestaetigung. I think the enums are the reference and this caller has to follow them. I still need to confirm that EmailVersandweg declares Smtp and that EmailVorlageArt declares Leistungsnachweis and Abschlag. Renaming the enum members to fit this file instead would break every other caller.

The invoice branch changes behaviour, not just a name. Rechnungsart.Abschlag is the kind that gets special handling elsewhere, since FristenService treats partial invoices apart. So Abschlag gets its own template. A final invoice then falls through to the plain Rechnung template, which is the behaviour I want. Tests should cover four cases. A profile with Smtp selected but an empty or whitespace server still gets the setup hint. A Leistungsnachweis draft fills both subject and body from the Leistungsnachweis template. An Abschlag invoice uses the Abschlag template. A Schlussrechnung invoice uses the plain Rechnung template.